The pending PostgreSQL and MySQL rendering work is being withdrawn. The contains-query tests still assert PostgreSQL output: LIKE with a colon placeholder and a wrapped "%Syrup%" value. That behaviour is no longer promised, so the tests should cover only what the library supports.

One test in this file builds a SelectStatement over ProductMeta and filters with PredicateFactory.Contains on the name, using the prefix term "Syrup". It renders the statement for DbmsType.PostgreSql. It then expects a LIKE predicate with the :PRODUCT_NAME placeholder and a parameter value of "%Syrup%". That pins two things at once: PostgreSQL's colon placeholder and the LIKE fallback for DBMSs without full-text search. The related work is being backed out elsewhere. GenericSelectRenderer stops putting LIMIT at the end for PostgreSQL and MySQL, and the placeholder test for PostgreSQL goes too. So this assertion would describe behaviour we no longer commit to.

I could retarget the test at another DBMS. But I would have to guess which one still gets the LIKE fallback and what its placeholder looks like. I would rather drop the test than encode a guess. The rejection test for a quoted phrase, with its "Term is not valid." message, stays as it is. I still need to check whether anything else relies on the Contains-to-LIKE rendering.